The chart samples build image paths by appending a backslash-separated suffix to Config.ImagePath, for example "\chart_gray_bg.jpg" or "\Gallery\Pie.png". On platforms where the path separator is a forward slash, a backslash is only a character in the file name, so Image.FromFile looks for a file that does not exist. It throws during form load, and the AxisLabelLayout sample and the gallery pages fail to open. The background and thumbnail images should load wherever the samples run, and Windows should keep working as it does today.

In AxisLabelLayout, each of the four charts, ultraChart1 through ultraChart4, sets BackgroundImage from Image.FromFile(Config.ImagePath + "\chart_gray_bg.jpg"). The existing comment says FromFile throws when the file is missing under Config.ImagePath, and the call is outside any error handling. So a separator the platform does not recognise breaks the whole load, not just one picture. The cause is the hard-coded backslash. Windows treats both kinds of slash as separators, but other platforms treat only the forward slash that way.

The smallest fix is to use a forward slash in each literal, so Config.ImagePath + "/chart_gray_bg.jpg". That works on Windows and on the other platforms, and it leaves the string concatenation the code already uses as it is. I could route each path through Path.Combine instead. That would be more idiomatic, but with nested segments like "\Gallery\Heatmap.png" in the gallery forms, I would still have to split every literal. A plain slash keeps each call site a one-character edit and matches all the other forms. One edge case is Config.ImagePath ending in a separator of its own. That gives a doubled slash, which the common file APIs generally tolerate, but I still need to check how Config builds the path. File-name case also starts to matter off Windows, so the names on disk should match the casing in the literals.

The same pattern shows up across the other sample forms: SimpleAnnotations and the gallery forms (Heatmap, Financial, Scientific, Gantt, BubbleScatter, TreeMap, FunnelPyramid, PieDoughnut, Area, Statistical). They all need the same swap, including the ones built with & or String.Concat. I should also search the rest of the project for any other backslash literal next to Config.ImagePath. A useful test loads each form on a non-Windows runtime and checks that every BackgroundImage or picture-box Image is set and no exception escapes Load.